When SoStatus is left empty on this report command, the stored procedure receives no @SoStatus argument at all, so it falls back to its default or fails with a missing-argument error. An empty status should reach the procedure as SQL NULL, like the dates and GroupBy here.

In AddParameters, FromDate, ToDate and GroupBy already fall back to DBNull.Value when they have no value. SoStatus, though, goes straight into AddWithValue. When it is null, the parameter's Value is a plain CLR null rather than DBNull, and SqlClient then leaves the parameter out of the call. The procedure never sees an explicit NULL. Sibling report commands pass a plain null rather than DBNull for their dates, GroupBy, SoStatus and PoStatus, and I am aligning those at the same time.

The simplest fix is to cast SoStatus to object and coalesce with DBNull.Value. The cast is needed so the ?? operator has a common type. It also matches the GroupBy pattern already in this method. I could instead build the SqlParameter by hand, but that would break the uniform AddWithValue style. A test should pin down that a null SoStatus produces a parameter whose Value is DBNull.Value, and that a non-null value passes through unchanged.